The serializable-object code in Prinonia.Core.IO treats a backslash as the only directory separator. It appends a backslash when a root directory path or a per-serializer directory name lacks one, and it collapses runs of backslashes. On Linux or macOS this produces paths like "/data/profiles\" that name the wrong directory, so saved objects land in odd places or cannot be found again. Root and directory paths should be normalized with the platform's own separator. Windows behaviour must stay exactly as it is today, while Core runs correctly cross-platform.

At present `SerializableObjectImpl<T>` normalizes `m_rootDirectoryPath` in two places: the constructor path and the later method that also registers a directory name per `serializerKind`. Both check `EndsWith(@"\")`, append a backslash if needed, and then run `Regex.Replace` with `\\+` so that runs of backslashes become one. The `directoryName` stored in `m_directoryName` gets the same trailing-backslash treatment. Everything is hard-coded to Windows. On a Unix file system a backslash is an ordinary filename character, so the result is a directory name that really ends in "\". This is the root cause of the cross-platform breakage. The config path handling and the temp-path building elsewhere in Core have the same kind of assumption, and they are being moved to `Path.DirectorySeparatorChar` and `Path.Combine` along with this class.

I'll add one cached string for `Path.DirectorySeparatorChar` and use it for the `EndsWith` checks, the appends and the collapse. I could switch to `Path.Combine` or `Path.GetFullPath`, but neither gives "exactly one trailing separator" semantics. `GetFullPath` would also resolve relative roots, which changes behaviour. Keeping the regex keeps the existing contract. Since the pattern has to be built at runtime now, the separator needs `Regex.Escape`, because a backslash is a regex metacharacter. The collapse still applies anywhere in the path, so a leading UNC "\\" is still reduced to one on Windows. On Unix a leading "//" would collapse too, which is harmless. The comment should say the separator is platform-specific.

One edge case stays open: paths that mix separators, such as forward slashes on Windows, are not unified. That matches today's behaviour. Tests should pin three things: a root without a trailing separator gains exactly one, a root with repeated trailing separators is reduced to one, and the stored directory name ends in the platform separator. All three should be checked with `Path.DirectorySeparatorChar` so they hold on every OS.